When tracking events are submitted in batch from the tracking entry form, each grid row is sent as a separate call covering every selected job. Only the errors from the last row survive, so failures from earlier rows disappear silently. The errors from every row's submission should be kept, so the user or later code sees every job that failed, not just the last row's.

The save loop walks dgvResult row by row. For each row it builds track_code, track_cnname, track_status and track_area_description, then calls BatchAddTrackingDetails with m_ListBs_id, and that submits the event for every job. The result is assigned straight to ListError. Each iteration replaces the previous list, so after the loop ListError holds only the last row's errors. Earlier rows' failures are lost, and the comment even says the list takes each return value in turn.

I'll reset ListError to a fresh list once, before the loop, and only when there are rows. Then each call's result goes into a local and gets appended with AddRange. The service might return null, and AddRange would throw on that, so I'll skip null results. Resetting at the start also keeps errors from an earlier save attempt out of this run. The success message and DialogResult.OK stay as they are. Whatever reads ListError afterwards probably needs a look to confirm it works with a combined list. A test should submit two or more rows where an early row fails and a later one succeeds, then check that ListError still holds the early failure. It should also cover a row whose call returns null.